On the maximum-RPM test screen, pressing "Iniciar" should open the danger confirmation popup before the test runs. The button's command is tied to that popup by name, and that link is fragile in a screen built in code: if it does not resolve, the button does nothing and the operator cannot start the test. The button must reliably open the popup, and confirming there must start the test. Separately, the vertical divider beside the RPM reading is built inline with its own two gradient borders. It should match the other dividers on the screen.

The screen is built in code. The constructor creates a SolribexLayout, fills FooterContent from CriarRodape and then Content from CriarConteudo, both sharing one NameScope, `nomes`. After that it sets the scope on the control and calls `nomes.Complete()`. In the footer, the "IniciarButton" binds Button.CommandProperty to "OpenDialogCommand" with ElementName "PerigoPopUp". An ElementName lookup depends on the name scope the button finds once it is attached. Here that scope is only set on the control after both parts are built. That is probably why the command does not resolve reliably and "Iniciar" fails to open the dialog.

I'd rather not rely on how the name lookup is timed. I'll give the binding the popup object directly, with Source = nomes.Find("PerigoPopUp"). That only works if the popup is already registered when the footer is built. It is presumably created and registered inside CriarConteudo, so I'll swap the two lines: build the content first, then the footer. I need to check that nothing in CriarRodape registers a name that CriarConteudo looks up, because the new order would break that. The other option is to leave ElementName and set the name scope earlier. That still depends on when the lookup happens, while a direct Source is resolved right away. If Find returns null the binding fails quietly, so the order really matters.

While I'm in this method I'll tidy the RPM divider. Today it is two Borders in column 3, each spanning three rows, 95 tall, one at the top and one at the bottom. Each has a 3-pixel right border whose brush fades from transparent to 0xFF43B6DB. I'll replace both with one element from CriarBordaDivisoria and keep the same column and row span. I still need to confirm that this helper draws the same two-part fade. If it looks different, the RPM panel will no longer match the rest of the screen, and I'd want to know that first.

A headless test should open the screen through the host, which now gives screens without a typed model their matching presentation model. It should pick a product, press "Iniciar", and check that the DialogHost is open. Then it presses the popup's own "Iniciar" and checks that the dialog closes, that product selection is disabled and that "Parar" is visible. After waiting, it checks that progress moves, that "Salvar" becomes enabled, and that the saved RPM shows as 180. Saving should store 180 in the section's RpmMaximo, and the value should come back after switching to another section and back.